The stock-taking periods form can crash when it is closed while its background load is still running. The invoke back to the UI then throws on a disposed grid or form. Closing the form mid-load should never throw. The periods list should also not be left half-cleared while loading.

The loader runs on a separate thread, probably `_loadThread`. It first clears `_periods`, then replaces it with `BlPeriod.GetAllView(dbLocal)`, and then calls `gridPeriods.Invoke(OnDataLoaded)` if `Disposing` is false. `Disposing` is only true while disposal is in progress. Once the form or grid has finished disposing, or the handle is gone, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException`. There is also a race: between that check and the actual `Invoke`, the user can still close the form. Clearing `_periods` in place also means the UI thread can see an emptied list while the query runs.

My plan is to load into a local variable, default it to an empty list, and only then assign it to `_periods`, so the UI thread keeps the old list until the new one is ready. Before invoking, I check `Disposing`, `IsDisposed` and `gridPeriods.IsDisposed`. Those checks cannot close the race, so I also wrap the `Invoke` and swallow just those two exception types instead of catching everything. A test should close the form during a slow load and confirm that nothing is thrown.